In two-player mode, the game-over screen sometimes shows no win score. This happens when the losing player's health drops below zero instead of landing exactly on zero. The score banner should show for any defeated player, using the correct winner style, so every match ends with the tally visible.

In the STATE_GAME_OVER branch for TWO_PLAYER_MODE, the score label is drawn only when player1.health or player2.health equals exactly zero. Player 1 at zero gets styleWin2, and player 2 at zero gets styleWin1. If neither health is exactly zero, nothing is drawn. Damage can probably push health past zero into negative values, for example when a hit is larger than the remaining health. In that case the equality check fails and the game-over screen shows no score. My fix is to test for health at or below zero instead of exact equality. I'm leaving the order unchanged, so player 1 is still checked first.

Clamping health where damage is applied would be another option, but that code lives elsewhere and needs a look. A relaxed check here is local and enough for display. Edge case: if both players are at or below zero, player 1 is checked first and styleWin2 is used, as before. A test should set player 2's health to a negative value and confirm that styleWin1 is drawn. It should also cover a negative player 1 health with styleWin2.